The drawing helper class in the form editor carries a lot of small noise. Values are stored in locals only to be returned on the next line, a field gets copied into a one-use local alias, and float values get redundant float casts. None of this changes behaviour, but it makes the pen, offset and unit-conversion helpers harder to read and review. Please tidy these methods so they read plainly, while keeping every result identical. That includes the millimetre/pixel conversion and the integer truncation when converting to pixel sizes.

Several helpers in this drawing class build a value, put it in a local, and return that local straight away. GetSelectedPen makes a blue pen of width 0.5 this way, and the OffSet method does the same with the result of Framework.FrameWorkTypes.PointF.OffSet. ConvertPointToCanvasSizes, ConvertPointToCanvasSizesWithOutOffSet and ConvertSizeFToWorldSize follow the same pattern. The conversion methods also copy the _g field into a local Graphics g just to read DpiX and DpiY. DrawRectangle and DrawLine cast a float parameter to float before passing it to the Pen constructor. ConvertPointToCanvasSizesWithOutOffSet wraps float products in float casts as well.

I want to remove all of that without touching behaviour. Returning the expression directly, reading _g in place of the alias, and dropping the identity casts are purely mechanical. The float-to-float casts do nothing, so removing them changes nothing. I keep the explicit int casts in ConvertSizeFToWorldSize because those truncations are real, and the comment next to them describes that truncation. I also leave the existing comments about 25.4/96 millimetres per pixel, since they still describe the formula.

I considered going further. The mouseScale computation is repeated in two methods and could be shared. The pens in DrawRectangle and DrawLine are disposed by hand and could use using blocks. Both ideas widen the scope past simple local cleanup. Restructuring the disposal also changes the exception paths, so I leave those alone here. The arithmetic order stays the same: each scale factor is still computed as 1 divided by (dpi/25.4F), then multiplied in or divided out. Floating-point results therefore should not shift.

The signatures stay the same, so callers probably need no changes. Still, a quick build is worth it to confirm that nothing relied on these members in a way I'm not expecting. A test should pin the conversions against a Graphics object at a known DPI. At 96 DPI, ConvertSizeFToWorldSize with 25.4 mm should yield 96, and fractional pixel results should truncate toward zero. ConvertPointToCanvasSizes should equal the offset applied to the conversion without offset. The pen widths passed into DrawLine and DrawRectangle should come through unchanged.